The sales journal has no test for two edge cases: a sale or credit-note line with a quantity of zero, and a document whose customer is not in the customer list passed in. Both happen in real data. Each must still give its journal row, with no failure from dividing by a zero quantity or looking up a missing customer. That behaviour should be locked down so later changes cannot break it.

In the journal, `journalproduit.GetProduitcfacture` and `journalproduit.GetProduitcavoir` turn detail lines into rows. Each row gets a per-unit `ttcnet`, which is `totalttcnet` over `qte` (a line of 5 with quantity 2 gives 2.5). Each row also gets a `tiers` name, looked up from the customer collection by `clientid`. Both are easy spots for a regression: a division by a zero `qte`, or a lookup that assumes a match exists. No production code changes here, so I'm fixing today's behaviour in place with a test, next to the existing `SalesJournalTests` facts.

One test covers both builders. The invoice side uses two lines on the same `cfacture`: one with quantity zero and one with quantity 2. This checks that the zero line gives `ttcnet` 0 and doesn't disturb its neighbour's 2.5. The customer is 8, while the list only holds customer 3, and the row's `tiers` should come back as an empty string. The credit-note side uses a zero-quantity `detcavoir` for the same missing customer, and its `tiers` comes back null, not empty. I'm asserting each value as it is today. Whether the two builders should agree on null versus "" probably deserves its own look, and this test will flag it if either one changes. Navigation objects like `employee` and `typefacture` are filled with empty instances so that the projection doesn't hit a null reference.